In RefreshProjects, the count that IEnumHierarchies.Next writes back is stored in a variable called pceltRequested, but it holds the number of items fetched, not requested. There is also an unused Guid local. Clean this up so the enumeration loop reads accurately, without changing behaviour.

RefreshProjects walks the hierarchies by calling hierarchies.Next with a request for one item. The out parameter gets the count actually fetched, but the local receiving it is named pceltRequested. That reverses its meaning for anyone reading the loop, especially next to the comment explaining that Next returns 0 only while it fetches the requested single item. A Guid g set to Guid.Empty is also declared and, from what I can tell, never used. vGuid stays as it is. I'll rename the counter to pceltFetched, drop g, and replace the (uint)1 cast with a plain 1, because the literal converts implicitly to the uint parameter.

The loop condition, the hs buffer and the GUID read that serves as the dictionary key all stay the same, so behaviour should not change. I still need to confirm that nothing else in the method reads g or the old counter name, since either would break the build. No new test is really needed. Ideally, an existing refresh still enumerates every hierarchy and stops on the first short fetch.